Placing objects and drawing the selection rectangle go wrong when the user works in a UCS other than World. Moved objects land in the wrong spot, and the rectangle comes out in the wrong place and orientation. Its corners are also handed back in the wrong coordinates. Writing to the drawing from these commands can also fail, because they run outside a document-locked command context. The points the user picks should be treated as current-UCS points. Objects should land exactly where the user clicked, the rectangle should follow the UCS axes, and corners should be returned in world coordinates. Drawing should succeed from these commands.

The placing routine takes the point from the prompt and builds a displacement from `result.Value` minus `basePoint`, using X and Y only. It then opens a transaction and moves each entity by handle. The rectangle routine takes two corners, builds four corner points straight from their coordinates, and makes a closed `Polyline` whose `Elevation` is the first corner's Z. It returns those same coordinates as the corner list and appends the polyline to the current space when `drawRectangle` is set. Neither routine locks the document.

The cause is that `Editor.GetPoint` returns points in the current UCS, while the database stores world coordinates. The base point is probably already in world coordinates, so subtracting the two mixes coordinate systems. Any rotated or shifted UCS then throws the result off. The second problem is that these commands run in the application context, so writes made without `LockDocument` probably fail with a lock violation.

For placement I transform the picked point by `CurrentUserCoordinateSystem` before taking the displacement. For the rectangle, the obvious alternative is to convert both corners to world first and build an axis-aligned box there. That would give sides along world axes and a box lying in the world XY plane, which is not what a user in a rotated or tilted UCS expects. Instead I build the four corners and the polyline in UCS coordinates. Then I transform the polyline by the UCS matrix, which carries its elevation and normal into the UCS plane. I convert each corner to world as it is added to the returned list. Every write gets a `LockDocument` around its transaction. The same lock belongs in the shared helpers in `ACADUtils` and `XDataUtils`, and in the polygon drawing code, which needs the same UCS handling. In World UCS the matrix is the identity, so behaviour there should be unchanged. The early returns on cancel stay ahead of any locking.

A test should set a rotated, translated UCS and check three things. First, a moved object ends at the world image of the picked point. Second, the returned rectangle corners equal the UCS corners transformed to world. Third, the drawn polyline's normal matches the UCS Z axis. It should also confirm that drawing from an application-context command raises no lock violation.